The support-package tests in the console test suite misbehave when the support form stays open while it gathers data and is offered to the test's answer callback again. Each time it reappears, the test fills it in and clicks it once more, so the zip-file test and the e-mail test can build or send the package twice. Each test should fill in and confirm the form exactly once per run.

Both tests set env.Answer to a lambda that calls Fill on any frmSupport it receives. Fill enters "Jane Roe", sets the zip or mail option and clicks. The form probably stays open and keeps pumping while it works, so the harness hands it to the callback again, and every extra offer means another fill and click. In the zip test that can start a second save or re-open the file dialog. In the SMTP test the single-shot listener may see a second send, or the flow gets tangled. That makes the tests flaky.

The smallest fix is a local `filled` flag in each test. Once Fill has succeeded, later offers of frmSupport are answered true without touching the form. I'll write it as `filled || (filled = Fill(...))`, so a failed Fill is simply retried on the next offer. Keeping the flag inside each test, rather than changing Fill or TestEnv, leaves the other callers alone. The DialogForm branch for choosing the zip file stays as it is. The tests should still assert the zip contents and the received mail, and should now pass steadily with a single submission.